The measurement step controls have no icons. Stepping a measurement forward or back should show an up-arrow and a down-arrow icon, the same way Add, Inspect, Edit and Cancel already have images. Today these two actions are not in the system image tables, so whatever looks up their icon finds nothing to show. Both the light (white) and dark (black) icon sets need matching entries, so the step buttons look right in either colour scheme. Without them the controls are hard to recognise and do not match the rest of the toolbar.

This extension class holds two dictionaries that map `SystemImage` values to `MobileImage` instances. Each entry points at an embedded PNG under `Evdanex.AppStudio.Client.Assets.UX`. The first table uses the `_white_24dp` files and the second uses the `_black_24dp` files. The doc comment on the second table says its entries mirror `StaticImages` key for key and differ only in the icon file's colour. Right now both tables end at `Cancel`. I'm assuming the `SystemImage` enum already has, or is getting, `MeasureStepFront` and `MeasureStepBack` members, since no other code file changes here. That needs a check. If these enum members don't exist, this won't compile.

The fix is to add the two new keys to both dictionaries, in the same order, so the mirroring rule still holds. Front uses `arrow_upward` and back uses `arrow_downward`, each in white and black. I'll keep the `ImageType.Url` form with a fully qualified resource name like the existing rows. I won't try a single table with a colour suffix worked out at runtime. The file's pattern is two explicit tables, and that comment asks people to edit both. Changing that design is out of scope for this. I also need a comma after the current `Cancel` row in each initializer.

The PNG files probably have to be added to the client assets project and marked as embedded resources. Otherwise the lookup succeeds but the image fails to load at render time. That needs a look in the project file. A useful test would check that both dictionaries have exactly the same key set. It would also resolve every resource name, including the four arrow files, against the assembly's manifest resources. That way a missing asset or a one-sided entry fails early instead of showing as a blank button.